The pass-and-play tests spend longer than they need to in fixed waits while getting to the drawing screen. The shared script that gets there should be quicker, while every test that builds on it still reaches drawing reliably and keeps its timing assumptions.

PassPlayRun.TO_DRAWING is the script prefix every pass-and-play test uses. It waits 2 before clicking passPlayGameButton, then 2 before nextPlayerButton, 2 before captureButton, 1 before confirmPicButton, and 3 after it. That adds up to 10 seconds of fixed waiting on every run. Only the first wait, for the start screen to come up, probably needs its full length. The later waits just cover screen transitions, so I'm shortening them: 1, 1, 0.5 and 2. That cuts about 3.5 seconds per run. I'm leaving FINISH_AND_SHARE alone.

The risk is that a transition or the camera capture isn't done when the next click arrives. The screen-order regex the tests already assert should catch that. There's also a knock-on effect. Any test that waits out a timer counted from the drawing screen was tuned to the old prefix, so the drawing test's "wait 11" before its second "wait 7" needs another look. I'm trimming it to 10, which keeps the second player's turn lined up.